The property grid's Localize method does not build: its calls that fetch the localized "Up" and "Down" context-menu labels fail to resolve. The project needs to compile again, and those two menu labels must still come from the localized resources for "SimplePropertyGrid.Menu.Up" and "SimplePropertyGrid.Menu.Down".

Localize sets menuUp.Text and menuDown.Text by calling Text.GetLocal with the executing assembly and a resource key. This class is probably a control, so the simple name Text most likely binds to the inherited Text property, a string, and not to the resource helper class. The compiler then looks for a GetLocal member on string and fails. I could add a using alias for the helper, but that alias would itself be called Text or need a new name, and it touches the whole file to fix two calls. Writing the full name, CyraVex.Resources.Text.GetLocal, at the two call sites removes the ambiguity where it occurs and leaves the rest of the method alone.

The arguments and keys stay exactly as they are. The code after them also stays: if SelectedObject is not null, assigning it again rebuilds the grid, and expansion state is kept when keepState is on. Other bare uses of Text in this file that mean the helper probably need the same treatment, so I still need to check for them. A test should pin down that after Localize each menu item's Text equals the resource value for its key.